The rule tests are hard to trust and slow to run. Several test names do not say which rule they check. Some rules are checked twice, in overlapping tests. The rule that a portal played often asks for shadows, while a daily quest never does, is only checked through a full end-to-end play session. The shared "fresh player" setup also lives inside one test file even though other test classes use it. I want each game rule pinned once, in the quickest place that can pin it, under a name that states the rule.

In this game rules test class, several names are vague. EnergyRefillsByTheMinuteAndFasterWithAnEnergyPotion, PortalInventoryTopOffParseAndStore and DailyRewardStreaks do not tell a reader which behaviour breaks when they fail. The bodies also overlap with checks that probably live elsewhere. DailyRewardStreaks checks the first start, a second visit on the same day and the next day. It also checks the last day repeating, a missed day and the clock going back. The first three are plain streak progress, which the daily reward screen's own tests likely cover already. I need to confirm that before I drop them here. What this test alone pins is the edges: day 7 stays at 7, a two-day gap resets to 1, and a date in the future resets to 1. I rename the test to say exactly that. Once the null first-start case is gone, the DailyReward helper no longer needs a nullable date or the DeleteKey branch, so it takes a plain DateTime.

The portal inventory test asserts that a new PortalInventory holds twenty empty separators. It also copies Data into a second instance and compares all twenty portals. Both are really serialization checks. The later part of the same test, where Storage fills a new player's portals once and keeps them over a restart, already shows that the data survives. What still matters is that a string with too few portals is ignored. I check that on the same instance by saving Data, assigning "item:x|item:y", and asserting that Data is unchanged. The new name, PortalInventoryTopsOffAndStoreFillsTheNewPlayersPortalsOnce, says what remains.

The shadows rule is currently only exercised by a level test that drives a PlayerSession, which is slow and indirect. DifficultySettings is an ordinary class, so I can test it directly after Rules.Fresh(). Four plays of scene 0 through Storage.addScenePlay should give SearchMode.shadows when the daily-quest flag is false. With the flag true it should give SearchMode.images. A fifth play should switch back to images, because the rule wants an even count from four plays on. That one step covers both the threshold and the parity. Three plays would add little, so I leave it out. I am reading the third constructor argument as the daily-quest flag, and I will double-check the signature. The level test loses its copy of this check. It gets richer coverage of pause, wrong taps and quitting instead.

In the integrity test, the teapot in portal 0 and the old key in portal 3 are both lost and are restored to portal 0, so the two cases say the same thing. The old key is the mission item, which is the more interesting of the two, so I keep it. The "only portal 0 is open" comment moves onto its assertion. The spoon, the lantern and the spare-rune counting stay as they are.

Other files have to follow. Rules.Fresh() currently sits at the top of the RulesData file, yet this class depends on it too. I move it into a small file of its own so that no test file owns the shared setup. The RulesData tests shrink the same way to defaults-only names. One case worth a look there is that GetDate compares a date with extra ticks, which may not survive storage exactly.

As a check, the whole set should still pin each rule exactly once. That covers energy refill, the search mode, portal top-off and storage, streak edges, and the integrity repair. Each failure should point to the rule by name.